Across the UX screens, calls that fetch a localized string with no format arguments still pass an explicit empty argument array to `lang.Get`. This is noise that hides which calls actually substitute values, and it allocates a throwaway array on every call. The account-conflict screen is one of the worst offenders, with more than a dozen such calls in its selection and confirmation views. I want every argument-free lookup there, and in the other screens, written as a plain key lookup. The on-screen text must stay exactly the same.

The account conflict screen fills two views. The selection view sets the title, a body string whose key gets a provider suffix through `AppendStringWithProviderId`, and left and right panels for the current and conflicting accounts. Each panel has a call sign, a faction, a squad line, a description and a button label. The confirmation view sets the same kind of labels for whichever player id is being confirmed, then the confirm title and the back button. Most of these lookups pass `new object[0]` to `this.lang.Get`. That empty array is dead weight, because the key's string is used as is with nothing substituted.

The trouble is readability, plus a small cost. With every call carrying an argument array, the calls that really format something, such as `ACCOUNT_CONFLICT_CALL_SIGN` and `ACCOUNT_CONFLICT_FACTION`, don't stand out from plain lookups. Each `new object[0]` is also a fresh allocation on every refresh. The other screens being touched, including the squad intro, store, newspaper, tournament tiers and PvP summary, already move to the single-argument form. That tells me `Get` probably accepts a bare key through a `params object[]` signature. I still need to confirm that, because if the parameter is not `params` the shorter calls won't compile.

I'll drop the empty array and keep the arguments that carry values. The nested faction lookups, which turn `currentPlayer.Faction` or `conflictingPlayerFaction` into a lower-case underscore key and then localize it, also lose their empty arrays. The outer `ACCOUNT_CONFLICT_FACTION` call still receives the localized faction name as its single argument. I'd rather not add a separate overload such as a `GetPlain` method. It would split the API, and every caller would need to learn a new name for something the existing call already does. Replacing `new object[0]` with a shared static empty array would remove the allocation but keep the noise.

There are edge cases to check. Should a `params` call with no arguments pass an empty array, or should it pass null? The compiler supplies an empty array, so the formatting path inside `Get` sees the same input as before. If `Get` only formats when there are arguments, a key containing braces still comes back untouched. That part of the behaviour doesn't change. The provider-suffixed keys for the body, overwrite-confirm and load-confirm text work the same way, because only the trailing argument goes away and the key building is untouched. The no-guild fallbacks in all four squad branches get the same treatment. So do the button labels for both the overwrite and load confirmation.

This cleanup has to cover every screen, not just the account conflict one. Other call sites across the project probably still pass `new object[0]`, and they should be converted in the same sweep so the style stays consistent. Before relying on the bare-key form I need to check the signature of `Get` on the language service. I also need to check whether any other type defines its own `Get` with a different shape, because overload resolution could then pick an unexpected method.

A test should pin down that the rendered text is unchanged. For a fixed language table, build the selection and confirmation views with a current player and a conflicting player, each with and without a squad. Then assert that every label matches the text it produced before: title, body, faction, squad or no-guild, buttons and confirm title. The faction label should still embed the localized faction name. A unit check on `Get` should also confirm that calling it with a key alone returns the same string as calling it with an empty array, including for a key whose value contains format placeholders.